Loading saved credit cards ignores the billing account id the caller passes in. It always uses whichever account is selected in the login model. A caller asking for a different account's cards gets the wrong ones, or the call fails when the selected index is out of range. The cards should come from the account that was asked for.

GetCustCreditCards takes a custBillingID argument but never reads it. It builds the custbillingid parameter from _pvm.LoginModel.CustBillingQuickLookupList[_pvm.LoginModel.Index].PIDCustBilling. So the result depends on view-model state rather than on what the caller asked for. If Index lies outside the list, the indexer throws before any request goes out. The fix is to send custBillingID.ToString() directly. That keeps the method self-contained and honest about its signature. I don't want to add guards around the lookup, because that would keep the hidden dependency in place.

The same pattern exists in sibling models through _bvm and _ovm, so those methods need the identical change. Their doc comments should also stop describing the selected-index behaviour. Callers probably already pass the selected PIDCustBilling, but that still needs a look. A test should check that the request carries the passed id even when Index points elsewhere or past the end of the list. It should also check that a non-success status leaves the stored list unchanged.